Each test class that boots through the example host repeats the same setup and teardown. It creates its own temporary data folder, resets the boot's process-wide state before and after each test, deletes the folder afterwards, and passes that folder to every boot and StreamingAssets path helper. Helpers such as the zip writer are also copied from class to class. The asset tests should set up the same way as the file and boot tests, without carrying their own copy of this scaffolding. Tests should stay as isolated as they are now, and new test classes should be cheap to write.

Today the asset test class implements IDisposable directly. A field initializer calls TestBoot.NewData() to make a temp folder with StreamingAssets, buildid "b7" and Main.lua. The constructor calls TestBoot.Fresh() and then clears the `_instance` fields of ResourceMgr and PreLoadAssetMgr by reflection. Dispose calls Fresh again and deletes the folder. Write builds paths with TestBoot.Sa(data, bundle), and a private Boot() calls TestBoot.Boot(data), checks USE_ASSET_BUNDLE and grabs ResourceMgr.Instance. The file and boot test classes carry the same constructor and Dispose pair. The boot tests also have their own MakeZip and a local Sa wrapper.

The duplication comes from TestBoot being a static helper bag. Every caller has to own the data folder and remember to pair Fresh with cleanup. I'm turning TestBoot into an abstract base that implements IDisposable. It owns a protected `data` folder, and its constructor creates the StreamingAssets content and calls Fresh. Its Dispose calls Fresh and deletes the folder, and it offers Boot(), Sa(name), a protected Fresh and a shared zip helper as instance or protected members. Moving the helpers to a base class means tests can call Sa and Boot without passing `data` every time. That is better than keeping the static class and adding overloads. xUnit creates one instance per test and disposes it, so per-test isolation stays exactly as it is now.

For this file, the class now derives from TestBoot. I drop the `data` field, the Fresh call in the constructor and the whole Dispose. Write uses the inherited Sa(bundle). One thing needs care. The class already has its own parameterless Boot(), and it would hide the base Boot() with a compiler warning, which is confusing. I'm renaming it BootBundles, because what it adds over a plain boot is the asset-bundle assertion and capturing `rm`. BootBundles calls the inherited Boot(). Every test that called Boot() switches to BootBundles(), and `gw` is still returned where a test uses it.

Order of setup matters. Before, Fresh ran first and then the two manager singletons were cleared. Now the base constructor runs first, creating the folder and calling Fresh, and only then does the derived constructor clear ResourceMgr and PreLoadAssetMgr and write its bundles. So the sequence stays the same. The Resources test still builds `Path.Combine(data, "Resources", ...)` directly. That keeps working because `data` is now a protected field in the base. Teardown no longer clears ResourceMgr or PreLoadAssetMgr, and it didn't before either, so the next test's constructor still handles that.

The other classes follow the same pattern. The file and boot tests derive from TestBoot, lose their constructors and Dispose, and call Boot(), Sa() and Fresh() unqualified. The boot tests' local MakeZip goes away in favour of the shared one, which takes name/text pairs. The archive test in the file tests moves to the shared zip helper too. I should check that any remaining users of the old static members, such as NewData or the two-argument Sa, are all migrated. Since TestBoot stops being static, those call sites won't compile otherwise.

This is a test-only refactor, so no new test is needed. What has to hold is that every existing asset test behaves the same. Bundles must load with their dependencies first, unloading must keep an in-flight dependency, the queue cap and the loader clones must behave as before, Resources loads must be cached, and preload must wait for the queue. Each test must still start from fresh singletons and its own data folder, and must leave no temp folder behind.